The trophy data table still uses the old BRIRIREL class prefix, while the other data tables in the project (implant, lab, and the item packs) use the GNB prefix. This split naming is confusing. It also means code that expects GNB-style names for the trophy table and its record type will not match. The trophy table and its record type should follow the same GNB naming as the rest. How trophy data is loaded, grouped by category and looked up by level should not change.

Today the trophy table class derives from DataTableBase with its own type as the generic argument, which probably makes it a singleton-style table. It keeps one list of records per Category, creating them in Awake up to Category.Max. When parsing, it reads a level and then, for each category, a double and two ints into a BRIRIRELDataTableTrophyRecord before passing it to Add. Get filters a category group by level. Nothing is wrong with this behaviour. The only problem is the prefix: the implant, lab, gold pack, enzyme pack and cooldown pack tables all use GNB names, and the implant table uses the same group/Add/Get layout, so the trophy table stands out.

I'll rename the class to GNBDataTableTrophy, which also changes the generic argument to DataTableBase. I'll rename the record type to GNBDataTableTrophyRecord wherever it is used: the field declaration, the list created in Awake, the parser's constructor call, the Group and Add signatures, and the return type of Get. I'm doing a plain rename rather than an alias or a thin subclass left under the old name. A second singleton type would split the instance that DataTableBase manages, and keeping both names would defeat the point of making the naming consistent. The record class is defined elsewhere, so it needs the same rename. Every caller of the old trophy names also needs updating, and any scene or prefab that has this component attached needs checking, since Unity ties the script to its file and class name.

There are no new edge cases. The parsing order, the category count and the level lookup all stay as they are. A check only needs to confirm that the project compiles with no remaining references to the old names, and that Get returns the same records for a few category and level pairs as before.